The app has no artwork for the Gardevan smart timer. When one is paired or listed, it cannot show the correct device picture for online or offline state, and the template screen has no Gardevan vector image. Gardevan timers should look like the other supported brands, such as Tasu and Topica, so users can tell their devices apart.

This helper keeps every image name as a public static readonly string. Device icons come per brand, such as SOURCE_TIMER_DEVICE_TASU_ONLINE and SOURCE_TIMER_DEVICE_TOPICA_ONLINE, and template vectors such as SOURCE_TIMER_TEMPLATE_TOPICA, which sits next to its SOURCE_TABLE_TIMER_TEMPLATE_TOPICA small variant. Nothing here names Gardevan, so code that picks an icon by brand has nothing to return for it. I follow the same pattern and add an offline and an online device image, gardevan_smart_offline.png and gardevan_smart_online.png, plus gardevan_vektor.png for the template. That keeps callers referring to named constants rather than literal file names scattered across views. The doc comment asks that each table "_small" variant be kept in step. For now I add only the full-size Gardevan template, so it still needs checking whether the table view needs gardevan_vektor_small.png.

Outside this file, the three PNGs have to be added to the platform resource folders under exactly these names. The place that maps a device type to an icon probably needs a Gardevan case for both online and offline states. A test should confirm that a Gardevan timer resolves to the online and offline constants and the template constant, and that each named file exists among the bundled resources. Otherwise the UI silently shows a blank image.